The fallback values for remote config properties in the store/IAP manager are hardcoded literals. These cover the coins granted by each coin pack and starter pack, plus the revive-pack lives. The same kind of magic numbers appear across gameplay code: lane counts, road segment length, speed conversion, upgrade cap, ghost seeds and revive timer. Tuning a default means hunting through files, and duplicates can drift apart. The defaults should be defined once, in a shared place that every caller reads. Current behaviour must not change.

Right now PushiapManager's coin lookup switches on eStoreId. Each case calls BxWrapper.Instance.GetIntProperty with a property name and an inline default: 150 for PackRewarded, 15000, 66000, 138000 and 360000 for the four coin packs, and 25000 and 60000 for the two starter packs. GetRevivePackLives does the same with "RevivesLivesPack" and 150. The remote keys are fine. The problem is that the fallbacks live only as literals here.

I'll give each default a named constant on the shared Common class and pass that as the second argument. The property names stay exactly as they are, because they are the contract with the remote config backend. I'm not moving the defaults into the remote config itself or into per-store data. The pattern elsewhere is already converging on Common: quickmatch opponents, ReviveUiTime, lane count, road length, MStoKPH, minimum speed and max upgrade all get the same treatment. Keeping the constant names close to the property keys, like PackOneCoins and StarterPack1_Coins, makes the mapping obvious. One oddity: PackRewarded and RevivesLivesPack both default to 150. They should stay separate constants, since they mean different things and may diverge.

Common has to declare every one of these with the exact current values, or the fallback behaviour silently shifts. That needs checking when the constants are added. A test should pin each eStoreId case and GetRevivePackLives to the old numbers when no remote value is present. It should also confirm that a remote override still wins.